When a proxy is configured but no proxy user name is set, the utility code in the Obsaza.Utility namespace crashes with a null reference while building the proxy, before any request goes out. This affects every place that sets up a WebProxy from the proxy host and port settings. A proxy that needs no login should simply be used without credentials. Credentials should be attached only when a user name is actually supplied. Today a missing user name setting makes all proxied web calls fail instead of just skipping authentication.

In each of the seven places that build a proxy, the code puts together a URL from ProxyMyUrl and ProxyPort and creates a WebProxy (assigned to WebClientproxy in the first spot and to proxy in the rest). It then checks ProxyUID.Length > 0 to decide whether to build a NetworkCredential from ProxyUID and ProxyPWD, and after that it looks at NetDomain.Length. If ProxyUID is null, which is probably what happens when the setting is absent rather than blank, the Length access throws before the proxy is ever used. An empty string already skips the credentials. Only null breaks.

The fix is to test with !string.IsNullOrEmpty(ProxyUID). It keeps the current meaning for empty strings and adds the missing null case. I could instead default ProxyUID to an empty string wherever it is loaded, but I'd rather not assume how the values are read in every path. The guard at each use is local and easy to verify. I also thought about pulling the repeated proxy setup into one helper. That would be the cleaner design, but it is a larger refactor than this bug needs, so I'm changing the same condition in all seven copies to keep their behaviour identical.

Edge cases: a whitespace-only ProxyUID still counts as present and still gets credentials. That matches today and I'm leaving it. ProxyPWD being null inside the credential branch is passed straight to NetworkCredential, as it already is. NetDomain.Length is checked the same way inside the branch, so a null NetDomain with a non-empty user name would still throw. That check sits next to this one and probably deserves the same guard, but it needs its own look at how NetDomain is filled. ProxyMyUrl and ProxyPort being null would only produce an odd URL through concatenation, not an exception at this point.

Tests should cover proxy setup with ProxyUID null, empty, and set, in each method that configures a proxy. With null or empty, no exception should be thrown and the WebProxy should have no credentials attached. With a user name set, the existing path should behave as before, with credentials built from ProxyUID and ProxyPWD. Because the logic is copied seven times, the test has to reach each entry point or it will miss a copy.